The machine-parameter setup in RuleBuilder is hard to follow because every helper it calls has a short, meaningless name: ekw, kpy, jef and mcy. A reader has to open each collaborator to learn that one probes the floating-point model, one adds two numbers, one refines a value and one estimates the final parameters. I want these calls to say what they do, so the routine reads as the numeric algorithm it is and can be reviewed and maintained. The computed results (gamma, safmax, lwork, zscale and the rest) must stay exactly as they are today.

Today RuleBuilder works out its machine-dependent constants. It asks _columns for the base and word-length figures (nsr, nwr and two other values) through ekw. It then drives a chain of kpy calls on _context to shrink gamma until it stops changing. It calls jef on _buffer four times with v, -v, r and -r, and compares the results in pairs to set kbot. Finally it hands everything to mcy on _indices to produce lwork and zscale. The logic is fine; the trouble is that none of those four names says anything, so the comments have to carry the whole explanation.

The fix I want is a pure rename: ekw becomes ProbeMachineParameters, kpy becomes Add, jef becomes RefineSolution and mcy becomes EstimateParameters. I'm choosing renaming over the other route the code already hints at, which is a comment at each call site like the one above the jef comparison. Comments drift, and kpy alone is used a dozen times here, so a name is the only practical place for that meaning. Add probably exists as a separate call, and not as a plain +, so that each intermediate sum is rounded to a stored double before the next step. That is what lets the gamma loop and the acc and safmax loops find the precision limit. Because of this, I must not replace the calls with inline arithmetic while renaming, even though the new name makes that look tempting. Argument order, signs and the ref parameters all stay exactly as they are.

The renames have to land in the classes behind _columns, _context, _buffer and _indices, and in any other callers. The compiler will flag any I miss. The comment that still speaks of "the four jef results" is worth a look afterwards. Several new helper classes in the same effort get readable method names, though some of their methods still carry short ones. That is separate work.

Since the behaviour must not move, a test should pin the outputs of this routine on the current platform: gamma, r, kbot, safmax, lwork and zscale, before and after. It is worth covering both a case where kbot is 1 or more, where the safmax loop runs zero times and safmax stays 1.0, and the pair comparison that sets y. Identical values are the acceptance bar.